Timing values in the Gohan skill states are typed in by hand wherever they are used. The staff poses assume contact lands 40% into the clip, and every skill exit uses the same gesture-release delay. Changing either means editing many places, and they can drift apart. Some local names, such as len2, are also vague. The timings should each be defined once, with clear names, and behaviour should not change.

In the melee swing, a held staff pose gets the SwingFist.playbackRate set to hitTime / 0.40f, so the clip's contact frame lines up with the hit. That 0.40 is the staff's impact point. The staff step logic probably depends on the same fraction, so I want one named value, StaffStep.ImpactFraction, that both read from rather than a second literal. I still need to check how StaffStep uses it today. The fist swing length is computed as len2 and clamped between 0.2 and 0.42 s. I am renaming it to swingLength. The clamp itself stays as it is.

The 0.15f passed to Anim.ReleaseLater on "Gesture, Override" appears in many OnExit methods: beam, field channel, charge, barrage, counter and others. I am replacing each with Anim.Release so one edit tunes them all. While I am in these files I am also renaming holding to pastMin and hand to gohan, because the old names misdescribe what they hold.

None of this may change behaviour. ImpactFraction must be exactly 0.40 and Release exactly 0.15. A test should pin two things. First, the staff playback rate still equals hitTime divided by 0.40. Second, swingLength still clamps as the comment states: a 0.5 s interval gives 0.42 and a 0.1 s interval gives 0.2.